In the import previews, the file row in column 0 should show only the file name. Today the text is cut at a backslash, which probably keeps folder parts when the path has several levels. This matters because some imports read the month and year from fixed character positions in that name.

In cImportTrace.Display, each file opened by OpenNextFile gets a level-0 node, and column 0 is set to cTools.SubstringAfter(currentFileName, "\"). The name suggests this returns the text after the first backslash, not the last one, so a full path like a drive and several folders would keep folder segments. I still need to check its exact behaviour. The same call appears in the other import classes. In cImportStatVendeur, cImportStatMag, cImportObjectif and cBaseImportStatAV, that string is also sliced by character position to build the month label, so a leftover folder prefix would give a wrong label or make the parse throw.

I'll use IO.Path.GetFileName everywhere instead of trying to make SubstringAfter search from the end. It handles any depth, and it also handles a bare name with no separator. I also plan to drop the SetImportFileList event from cImportTrace, but first I need to confirm nothing raises or handles it. A test should feed a nested path and check that column 0 holds exactly the file name, and that the month label derived from it is correct.